Playing a skill whose effect script name is not registered leaves a broken runner behind in the actor center. Its MainScript is null, so later lookups that read MainScript throw. An unknown script name should leave nothing behind, and later skill use should still work.

Today, TemplateActorCenter creates an actor, adds it to AllActuator_Map and calls ExcuteEffectCS. When the name is not in ESScriptMap, the child object is left behind and MainScript stays null. RemoveThis does nothing while MainScript is null, so the runner is never cleaned up. The center's own lookups read MainScript on each entry, so one bad name poisons every later lookup. I plan to drop the runner right after ExcuteEffectCS when MainScript is null: remove it from the map and destroy its game object. Guarding inside every lookup would instead leave dead objects lying around. The doc comments on the center and on RemoveThis need updating to match.

The test should play "Missing" first and assert that GetESActors is empty. It should then play "DemoEffect" on the same control and check that the skill still goes through Useing, CD and Idle. That shows the failed attempt leaves no runner behind and does not disturb the skill's state machine.